The device configuration classes for this unit family still carry the TELREVEX name in their namespace and class names. Everything else refers to the family as AGST, so the code reads inconsistently. The passenger-flow counter settings and the sibling configs should be renamed to AGST. Nothing about how they behave should change.

The passenger counter config sits in GSMConf.Configs.TELREVEX and derives from TelrevexBaseConfig. It exposes a BindingList of TelrevexPassenger entries, each counter with its own indexed commands, and takes an ILogger of its own type. I am renaming it to AgstPassengerConfig in GSMConf.Configs.AGST, based on AgstBaseConfig, with an AgstPassenger list. The CommandId attributes such as PASSFLOWSYSTEM, the DefaultValue of "2B" and the CommandList header and end markers stay exactly as they are. The device protocol does not change.

A partial rename would not compile, so the whole family has to move together. That means the CAN request, CAN DB, TKFC, Struna and CAN error configs and their row classes. While touching those siblings I am also replacing `using static GSMConf.Domain.Device` with a plain namespace import. The base class, AgstPassenger itself, DI registrations and any UI or logger category names that are keyed on the old type names probably need a look too. A test should resolve each renamed config and check that its command serialization and parsing output is unchanged.